The audiogram writer in the Noah 4 host no longer builds against the Noah type definitions we now use. Those definitions spell several enum members with lowercase prefixes, such as signal outputs, hearing-instrument conditions, signal and presentation types, and point status. They also spell the measurement condition's weighting fields with a lowercase "d". Our code still uses the old spellings. The writer needs to compile and behave exactly as before, so that AC, BC, in-situ, MCL and LDL curves for both ears go to Noah with the same outputs, conditions and point statuses.

The writer builds a TToneAudiogram200 for each curve it has data for. It picks the TSignalOutput by ear and kind: ACL/ACR for conventional air conduction, MCL and conventional LDL, BCL/BCR for bone conduction, and IPL/IPR for in-situ AC and LDL. ResetMeasurementCondition fills a TMeasureMentCondition200 with a tone signal, continuous presentation, HTL weighting and the unaided condition. When the curve is masked it also sets the second output, presentation and weighting. For in-situ curves the writer then overrides TransType1 to TT_User1 or TT_User2 and sets Condition1 to the aided condition. It does this after the reset, because the reset would otherwise put the condition back to unaided. Point status is NoResponse or NoStatus depending on the point.

The cause is naming, not logic. The enum and struct definitions we compile against probably come from a shared interop source now, not from our own copies. The duplicated TToneAudiogram, TToneAudiogram200 and TFittingRule_REM definitions are being dropped from our struct file for that reason. In the definitions we keep, the members are so_ACL, hc_Aided1, st_Tone, pt_Continuous, ps_NoResponse and so on, and the weighting fields are dBWeighting1 and dBWeighting2. Every reference in the writer that uses the old uppercase prefixes, or DBWeighting, stops resolving.

I could keep the old names by adding aliases or local mirror enums that map onto the new ones. That would bring back the duplication we are removing and give two names for the same values. I'll switch the references to the spellings the definitions actually use. The rename is not uniform, though. TTransType members such as TT_User1, TT_User2 and TT_EARTONE3A keep their uppercase prefix. TdBWeighting.DW_HTL keeps its uppercase prefix even though the field it is assigned to changes case. So I go by the compiler and the definitions, not by a blanket search and replace.

The real risk is whether the numeric values behind the renamed members match what we wrote before. If so_IPL or hc_Aided1 had a different underlying value, the output would change with no compile error. Sessions written earlier might then be read back into the wrong curve, because one of the readers tells in-situ from conventional AC by checking IPL/IPR together with TransType1 and Condition1. I still need to check that the underlying values and the struct layout, including field order around dBWeighting1 and dBWeighting2, line up with the marshalled Noah format.

The same renames have to go into the readers that turn Noah tone audiograms back into curves, including the skip on so_NoSignalOutput and the switch arms for the FF outputs used by MCL. That keeps writer and readers consistent. Any other code that referenced the removed local structs or TFittingRule_REM has to resolve against the shared definitions. I still need to check whether anything used the REM fitting-rule enum by name.

A test should round-trip each curve kind for both ears through the writer and the reader. Each should land in the same place: conventional AC, BC, in-situ AC with the user transducer and aided condition, MCL, conventional and in-situ LDL. The test should also pin down the exact field values written: tone signal, continuous presentation, HTL weighting, unaided condition for conventional curves, and the second output and weighting for masked curves. It should check that a no-response point keeps its status, and that intensity is stored as tenths truncated to a short.